The first-run setup that seeds default PlayerPrefs values checks whether each key exists using a hard-coded string, but then writes the default under the shared key field. The two spellings are kept in step only by hand, and the class comment even warns about it. If a key name is ever changed, or if one of them already disagrees, the check looks at the wrong key and the default is written again on every launch, wiping the player's cash, unlocked levels, selected bus or unlocked bus parts. Each key name should be spelled in one place only.

Right now `Start`, `bus_1` and `bus_2` each follow the same pattern. They call `PlayerPrefs.HasKey` with a string literal such as "cash", "lvl_unlocked", "curnt_bus" or "bus_1_color", and when that key is missing they call `SetInt` with a field like `currency`, `total_lvl_unlockd`, `current_bus` or `bus1_colors_unlockd`. So the key that gets tested and the key that gets written come from two separate sources. Only `currency = "cash"` is visible next to its literal here. For every other field I still need to confirm that its value equals the literal beside it. If any pair differs, the check always fails and that default overwrites real progress on every start. That includes the 500 starting cash and the 100000 slot masks that Bus_Selection reads.

The fix is to pass the same field to `HasKey` that is already passed to `SetInt`. Then the test and the write cannot drift apart. I could instead do the reverse and write with the literals. That would keep the duplication and spread raw strings further, and other scripts probably read these keys through the fields, so the fields are the source of truth. Wrapping the pattern in a helper that sets a default only when missing would also work, but it is more than this needs. The class comment about literals having to match stops being true, so it should go.

If every literal already matches its field, behaviour does not change at all. If one turns out not to match, players' saved values already live under the field's key, because that is the only key ever written. Checking the field is exactly what preserves them. A stale entry under the literal name could be left behind, but nothing here reads it. Nothing in the seeded values or the order of calls changes, so nothing else needs to change with this.

A test should clear PlayerPrefs, run `Start`, and confirm the seeded values: 500 for `currency`, 0 for `total_lvl_unlockd` and `current_bus`, and 100000 for all six bus colour, tyre and horn keys. It should then set non-default values, run `Start` again, and confirm none of them were overwritten.